The agent's base and log directories come out wrong when it runs on a host whose path separator is not a backslash. Part of the path is lost, or the lookup fails outright. Both should resolve correctly on Windows and on non-Windows hosts alike.

Right now getBaseDir takes the assembly's CodeBase, runs it through Path.GetDirectoryName and cuts at the last "\\". When the separator is "/", that index is -1 and Substring throws. getLogsDir drops the first six characters on the assumption that the prefix is always "file:\". That holds on Windows. Elsewhere the sixth character is probably the leading "/" of an absolute path, so the path loses its root.

My plan is to cut only "file:" (five characters) and then trim any backslashes. On Windows this still yields a drive-rooted path, and a leading "/" survives. I'll split on Path.DirectorySeparatorChar instead of a hard-coded "\\". The sibling AFS helpers and GetRelativeFilePath get the same treatment so they stay consistent. The "\\Logs\\" suffix still hard-codes backslashes and needs a look. A test should pin down both prefix shapes and confirm the Windows result does not change.